Several PDF and print routines across the project create local fonts, brushes, text styles and string formats that they never use. Notable among them are GDI+ Font objects, which hold native handles and are never disposed. The routines should stop creating objects they never read. What they print must not change.

In this method, a few locals are assigned and never read. These are the four Arial Font objects (baseFontBold, baseFont, baseFontSmall, baseFontItalic), the gray TextStyle textGray, and the int height computed from fontNormale.Height(10). The PDF output is drawn through Graphics.TextStyle instances such as text0 and text, built on PDFFont objects like fontNormale. So the System.Drawing fonts here appear to be leftovers from an older GDI-based printing path. Each one allocates a native handle that nothing disposes. The same pattern shows up in the sibling PDFStampaDatiPorta routines and the print handlers, so I'm clearing them all the same way.

I'm deleting the dead locals instead of wrapping them in using blocks, because disposing something that should not exist solves the wrong problem. Before removing each one, I check that nothing later in the method reads it, and that fontNormale.Height has no side effect the layout depends on. It probably has none. The live path, with text, text0, width and the MYp offset logic, stays as it is. There is no new behaviour to test. The real check is that the project still compiles and that a generated PDF is identical to before.